The SketchCam class that tracks the camera preview size no longer compiles: the bare `Point` type it uses for the preview size field, the `PreviewSize` property and the `GetSizeForMaxHeight` helper is ambiguous now that another `Point` type is also in scope. The Android build of the sketch camera needs to compile again with the preview size still meaning the Android graphics point.

Right now the class declares `_previewSize`, the public `PreviewSize` property and the static `GetSizeForMaxHeight` helper using an unqualified `Point`. It also builds that type in the layout-size setup and in both return paths of the helper. The helper scales width and height by maxHeight/origHeight only when origHeight is greater than maxHeight, and otherwise returns the original size. Once a second `Point` type is visible through the file's using directives, probably from a shared Jalterel or Sketch namespace, the compiler can no longer decide which one is meant. The intended type is clearly `Android.Graphics.Point`, because it is built from `LayoutParameters` width and height.

I could add a `using Point = Android.Graphics.Point;` alias, which is the pattern the renderer file uses for `Bitmap`, `Rect` and now `Color`. Instead I'll write the full name at each use, the same way the controls spell out `Android.Widget.Orientation`. There are only a handful of sites, and the full name keeps it plain at the public property which type callers get. Callers of `PreviewSize` probably need a look in case they name the type themselves. There is no logic change, so a test only needs to confirm that `GetSizeForMaxHeight` still scales exactly when the height exceeds the maximum, and leaves the size alone when the height equals it.